Two methods of the dog SDK provider have misleading parameter names. `Active` calls its `ActiveDto` argument `actionDto`, and `Update` calls its `UpdateDogDto` argument `autoUpdateDto`, as if it were the auto-update call. Each parameter should be named for the DTO it carries, and the XML doc should match, so callers and readers aren't confused.

`Active` takes an `ActiveDto` but names it `actionDto`, and its XML param tag uses that name too. `Update` takes an `UpdateDogDto` but names it `autoUpdateDto`, the same name the neighbouring `AutoUpdate` method uses, which makes it look like a copy-paste leftover. Each method just forwards its argument to `Invoke<DogResponse>` with its route ("/Dog/Active" and "/Dog/Update"), so the mismatch is only in naming. It is still misleading in IntelliSense and in named-argument calls. I'll rename the parameters to `activeDto` and `updateDogDto`, matching their types and the style of `autoUpdateDto` and `statusDto`, and update the doc tag and the forwarded argument in each body.

Routes, types and return values stay the same, so behaviour is unchanged. The one risk is source compatibility. Any caller that passes these arguments by name (`actionDto:` or `autoUpdateDto:`) will stop compiling, so I still need to search the solution for that. Positional callers are unaffected. No new test is needed beyond the existing build.